When the settings file is loaded, anything already tied to Globals.Instance.Settings keeps pointing at the old settings object. Examples are a binding source on a settings page and handlers subscribed to PropertyChanged. Those consumers never see the loaded values. Loading should update the same settings instance that everyone already holds.

Today the loader deserializes StdAppSettings from SettingsFile and assigns the result to Settings, which has a private setter. That swaps the whole object. Any binding source whose DataSource was set to Globals.Instance.Settings earlier keeps the stale instance. So does anything subscribed to its PropertyChanged event. Such consumers silently miss both the loaded values and later edits. Raising SettingsLoaded does not fix this, because each consumer would have to rebind by hand. The setter has to go, so that Settings becomes one object for the program's lifetime.

After deserializing, I copy every writable public property from the loaded object onto the existing Settings via reflection. I skip properties marked XmlIgnore, because the serializer never filled them and copying would overwrite runtime state with defaults. Copying through the setters presumably raises PropertyChanged, so bound controls refresh. Hand-written assignments would be another option, but they would drift as properties are added. A test should bind a control to Settings, load a file, and check that the same instance now holds the file's values.